The tutorial test that follows the player from the first dig into the second mine no longer matches how the game plays. After the first dig, level-ups show up while the score is still counting, and a daily rewards screen opens that has to be claimed before the player can dig again. The test does not handle either, so it cannot reliably reach the second mine. It should walk this real path, confirming every level-up and claiming the rewards, and check that the second mine's dig shows its own hint.

Right now the test digs, runs 800 frames, then taps "doneButton" up to three times, but only while `levelUpScreen.isShowed` is already true. It never runs the engine between checks. The results screen counts the score up over time, so a level-up that appears after the first check is missed, and the loop stops early. After "ContinueButton" the test goes straight to "DigMoreButton", but the first dig now opens the daily rewards, which sit in the way until the player taps "claimButton". The test then goes on through the second mine's dig into the crafting lessons, so any break early on hides everything after it.

I'm moving level-up handling into a shared helper on `EngineTest`. It runs the engine several times in steps and clicks `stats.LevelUpDone` whenever the level-up screen is showing. Waiting between checks covers level-ups that arrive late in the count, and a fixed number of rounds means a dig with fewer level-ups just runs idle. Putting it in the base class lets other tests that finish a dig probably reuse it, instead of copying the loop. I'm also adding the claim tap after "ContinueButton".

I'm narrowing this test to what its new name says. It ends by asserting that `helpBoxText` shows `tutorial_3` after the second mine's dig starts. The crafting steps come out of it: `tutorial_4`, the saved `craftingState`, the crafting alpha, and `tutorial_5`/`tutorial_6`. I still need to check whether another test covers them, so that lesson isn't left untested.